The node-access helpers used by the XML importers carry numeric suffixes with no clear meaning: NodeAt117, ChildCount89, ConcatPair139, GetNodeName417, TextEquals1522 and similar. Every import routine calls them many times, so the code is hard to read and review. The helpers' own comments already use the plain names ("as in JoinFour", "CompareNames with ignoreCase set"), so the names and the documentation disagree. Please give these helpers plain names and update every caller and comment to match. Import behaviour, progress reporting and the documented edge cases must not change.

The NodeAccess helpers are thin one-line wrappers. NodeAt117 indexes an XmlNodeList, GetAttributes220 reads XmlNode.Attributes, AttributeAt311 indexes an XmlAttributeCollection, and GetNodeName417 returns Name. ChildCount89 and AttributeCount84 return Count. ConcatPair139 and JoinFour77 concatenate strings, CompareNames512 does a culture-aware comparison, and TextEquals1522 uses ==. The numeric suffixes carry no meaning I can find. Their comments already name the helpers without suffixes, for example "as in JoinFour", "where NodeAt", and "unlike CompareNames". So the comments describe names that do not exist yet. Callers such as the shape, record and entry import loops nest these calls three or four deep, like ChildCount89(GetChildNodes713(NodeAt117(nodes, i))), and the numbers make those lines hard to scan.

I want to rename the heavily used helpers to the names the comments already use: NodeAt, GetAttributes, AttributeAt, GetNodeName, CompareNames, GetChildNodes, JoinFour, AttributeCount, ChildCount, ConcatPair and TextEquals. Each is internal, so only this assembly can reference them. That limits the work to project-wide call sites. I still need to check whether anything looks these methods up by name as strings, such as reflection or a test harness. I doubt it, but a compile would not catch it.

I won't give the near-duplicates plain names as well. NodeAt617 has the same signature as NodeAt117, and GetAttributes1111 has the same signature as GetAttributes220. Both pairs take a single object target, or a target and an int, so renaming both members of a pair to the same plain name would collide. C# cannot overload on return type or body, so that will not compile. There are also later wrappers that return XmlNode.Name again. Merging all these duplicates into one helper would be a cleaner end state. But it means checking every caller of the suffixed copies and confirming they really share a contract, which is a separate job. For now they keep their suffixes. I only fix their comments, "Same contract as NodeAt117" and "as with GetAttributes220", so they point at the renamed helpers. Before renaming, I also need to confirm that no member already uses one of the plain names, or the rename itself creates a clash.

All the documented edge cases must carry over unchanged, because only the name changes. NodeAt still returns null for an index past the end. AttributeAt still throws for an index outside 0 to Count - 1. GetAttributes is still null for non-element nodes. ChildCount still reads the live list on every call, so loops that re-evaluate it in the condition behave as before. ConcatPair still treats a null part as empty, so ("a", null) gives "a". TextEquals stays ordinal and case-sensitive, and CompareNames stays culture-dependent.

The rest of the work is mechanical but wide. Every import routine has to switch to the new names: the progress calls built with ConcatPair, the ChildCount guards and loop bounds, NodeAt and GetChildNodes in nested child walks, GetNodeName, and TextEquals in name matching. Several files probably do this, and some call NodeAccess directly while others qualify it as XmlHelpers.NodeAccess. A project-wide search for each old name should come back empty once I'm done. Any leftover reference will fail the build.

For tests, the main check is that the project builds with no remaining references to the old names. I'd pin behaviour with small cases on the renamed helpers: NodeAt past the end returns null, AttributeAt out of range throws, and ConcatPair with a null part gives the other part. TextEquals should return true for two nulls and false for strings that differ only in case. An import over a small document should produce the same records and the same progress sequence, ending at 100, as before the rename.